When a user confirms their account through the no-identity path and a category is picked in the popup, the confirmation form starts with empty nationality and birth date, even though we already know both from the Ibda user record. These fields should be pre-filled so users don't re-enter known data.

Right now, after the popup returns an identity type, the code casts its Id to IdentityType and assigns the identity type itself as NoIdentityVerificationData.Category. It also locks the category and marks the data as being in the confirmation page. Nothing else is copied over, so Nationality and BirthDate stay blank. The Ibda user in SharedStatuses.Ibda.IbdaUser already carries both values. I'll copy Nationality straight across. BirthDate arrives there as a string, so I'll run it through DateTime.TryParse and fall back to a null DateTime? when it doesn't parse, rather than throwing or showing a default date.

Edge cases: an empty or malformed birth date string should simply leave the field empty. TryParse depends on the current culture, and the app is probably Arabic-localized, so the string's format needs a look. Whether IbdaUser can be null here also still needs checking. A test should pin down that both fields are pre-filled for a valid user and that BirthDate is null for an unparseable string.